The shop test only checks that the medal exchange screen opens and that it calls GetMedalExchangeInfo. It never checks what the screen shows. The test should confirm that the exchange list is filled in from the server's answer, with each item's name and medal cost, so that a blank or wrong list gets caught.

Right now the test taps btn_medal, waits only for Lobby_MedalExchange/UILayerNonCamera to appear, and asserts that GetMedalExchangeInfo is in run.Apis. That proves the request goes out. It does not prove the response is ever turned into rows. A screen whose grid stays empty would still pass. I want to wait until the grid has rows, using item_2 as the marker so I am not checking half-built content. Then I read item_1's Label_name and Label_medal with LobbyRun.Label and expect "ホノオ" and "10". This matches the Label_name check the test already makes on the shop menu, and the mission-list test in the lobby tests waits on item_2 the same way.

Once the rows' contents are asserted, the Apis check adds nothing, because the rows can only come from that response. The expected values probably come from the test server's exchange data, so I still need to check that they are there. The Escape-back and closed-screen checks stay as they are.